In the Excel export of the leave report, the table returned by csLeaveReport's SelectMultipleRecords sits in a local called dtstatus. That name suggests status data rather than the report rows, which misleads anyone reading or changing the export code. The variable should have a name that says what it holds, and the export must behave exactly as it does now.

The export branch builds a throwaway GridView called gvArchive. It fills a DataTable by calling csLeaveReport.SelectMultipleRecords with the parsed txtDateToo date and the report-type character from ddlReportType, binds the table, and then prepares the grid for export. The local holding that table is named dtstatus, probably carried over from an older status query. I want the name to reflect that it is the leave report data, so I'll call it dtReport. The same kind of cleanup is going into sibling pages, where names like _tid, dv, d and defaultEmp are being renamed to match what they hold.

This is a rename and nothing else. The date parsing, the report-type conversion, DataSource and DataBind stay exactly as they are. The variable is used only in the binding line right after it, but I'll check the rest of the method for any other reference to it. There is no behavior to test beyond building and confirming that the exported sheet still has the same rows.